The code is full of magic literals. Examples are the bare 1 that picks user versus device collections when moving a collection into console folders, the execution-time keywords, and the SCCM global setting names. These should be named values, so intent is readable and a change to a value happens in one place.

In MoveCollectionToFolders the node type comes from comparing collectionType to a bare 1. A match selects SMS_Collection_User, and anything else falls back to SMS_Collection_Device. A reader has to know that 1 means a user-targeted collection. I want that comparison to name its meaning through the collection-type enumeration, as CollectionType.UserTargeted cast to int. The method keeps taking an int, so callers stay untouched. I am not switching the parameter to the enum, because that would ripple into every caller for no behavioural gain. The cast keeps the check exactly equivalent, provided UserTargeted really has the value 1. I should confirm that in the enum's definition before relying on it.

The same cleanup runs across other files. Execution-time switch cases, the default collection name template and the global setting references all move onto named constants. A test should pin that type 1 still maps to the user node type and any other value still maps to the device node type.